The firmware update form hard-codes a 256-byte package size in two places: the package count derived from the file length, and the transfer speed shown in the status bar. If the package size used elsewhere changes, these figures silently drift. The package size should come from a single shared definition so both figures stay consistent with it.

At present the form computes totalBags as fileLength / 256 when a file is loaded and shows it in textBoxInfo as FileSize and TotalBags. During sending it shows the speed as sent * 256 / 1024f / elapsedTime.TotalSeconds in toolStripStatusLabelSpeed. Both assume a package is 256 bytes. The code that actually splits and sends packages probably lives in CommonCardFunctions, and if its size ever differs, the bag count and the speed readout will be wrong. I'll replace both literals with CommonCardFunctions.PackageSize. I still need to check that this member exists and is an integer type, so the division stays integer and the speed expression still promotes through 1024f. Defining a local constant in the form would only move the duplication, so I'm pointing at the shared one instead.

Integer division still drops any trailing partial package from totalBags, just as it does today. I'm keeping that behaviour and not changing it here. The explanatory comments mention 256 as a worked example, and they stay accurate while PackageSize is 256. The remaining-time estimate relies only on package counts and elapsed time, not bytes, so it needs no change. A test should pin that a 2048-byte file yields the count implied by PackageSize, and that the speed string matches sent * PackageSize over elapsed seconds.